The generated controller under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, and the hand-written tendering controllers next to it, carry a lot of using directives that nothing in them needs any more. Those imports drag in namespaces from Community, Marketplace view elements, administration models and others. That hides which dependencies each file really has, and it makes name clashes and accidental coupling more likely. Tidy the imports so each file declares only what it uses, while keeping behaviour exactly the same and the project still building.

The generated controller file opens with a long using block. Many of its entries look like leftovers: the Tendering.Filters namespace, the Community and Marketplace ViewElements.Elements namespaces, MVCExtensions, ViewTable, CounterPartCriteria, CommonModels, ElementsGroup, the Community Marketplace Models, CommandModels, Administration.Generated and MetaModel.Attributes. I need to confirm that no type in the file resolves through any of these before I drop them. Each one also widens the set of names the compiler has to search, so an unused import is not harmless. It can make a short type name ambiguous the day some other library adds a type with the same name.

I'm choosing the narrow fix: remove only the directives nothing refers to, and leave the namespace, the class and its members alone. Adding global aliases or fully qualifying everything throughout would be noisier. Those are better kept for the places where trimming actually exposes a clash.

Trimming imports across several files at once can leave names unresolved or newly ambiguous. One sibling controller already shows this. It loses a pile of Marketplace, ReferenceData and Community imports, and its call to TenderingServiceClient now has to be written with its full AlneDex.BLTemplate.Services.Contracts.Tendering name. That same file also gains explicit imports for MvcLib.Expressions and MvcBase.ValueWrappers. Other changes ride along in the same tidy-up. The workspace-detail controller becomes partial and drops its CurrentStep override. A call to FillAdvancedSearchFieldsWithSystemFolderArguments switches its named argument from isGuid to extraFolderIsGuid. That rename probably tracks the parameter name in the generated base, and I still need to check it there. If the generator produces this file, its template probably needs the same trimming, or the next regeneration will bring the unused imports back. I still need to look at that.

The real test here is a clean build of the tendering MVC project with no new ambiguity errors or warnings. Beyond that, the existing controller tests should pass unchanged. It's also worth a quick check that an action using the TenderingServiceClient lookup still gets its message box, and that the advanced search with a Guid folder code still fills its fields.